The Check I/O code in the MainViewModel partial no longer builds against the current service and model APIs. The MIC and reference channel checks pass a named argument the channel-status helper no longer accepts, and the internal-reference shortcut tests an enum member that is no longer there. It should compile again and behave as before: tone-only pass for internal references outside Smaart ASIO, Ok-only pass for the reference channel.

Both capture checks build a channel status from the capture's sample rate, peak dBFS and peak amplitude, then call the status helper with isReferenceChannel set to false for the MIC and true for the reference. The helper's parameter now appears to be named isReference, so I'm renaming the named argument in both calls. The values stay the same. The reference test still treats a warning status as Fail. The branch that skips recording when there is no reference input checks SweepReferenceSourceKind.Internal. The enum now seems to use InternalSoftware, which the locked-measure code also uses for the generated internal reference sweep. I'm keeping the condition with IsSmaartAsioMeasurementSetup exactly as it is.

The MineLix.Services.Publishing using is probably left over from a namespace this file no longer uses, so I'm dropping it. I'm not adding an alias or a shim for the old names, because the other partials are being moved to the new names too. I still need to check that no other caller uses the old enum member. A test should pin down that an InternalSoftware reference outside Smaart ASIO passes on playback start alone, and that a reference-channel warning gives Fail.